In the explorer browser, GetProjects builds each project path by hand, joining the selected folder and the file name with a backslash. On systems that don't use backslash separators, these paths are wrong and the projects fail to open. Callers need correct, usable full paths.

GetProjects lists the files in m_selectedFolder, sorts them case-insensitively, and keeps the .xsc files and those where HasGeneralSection is true. For each match it builds a path by trimming trailing backslashes or slashes from m_selectedFolder and appending "\" plus Path.GetFileName(file). That hardcoded backslash is the bug: on a platform whose separator is "/", the result points at a file that doesn't exist. The entries in files are already full paths, since HasGeneralSection opens them directly, so rebuilding them is pointless. I'll add file as it is. That is simpler and more faithful than swapping in Path.Combine or Path.DirectorySeparatorChar, and it keeps the exact form the directory listing produced.

The doc comment promises "\"-joined paths, so it needs updating. Callers that compared these strings against other backslash-joined local paths probably need a look too. A test should check that every returned entry is an existing file under the selected folder, that a folder given with or without a trailing separator gives usable paths, and that the order stays case-insensitive.